The observable concurrent dictionary can end up with a values collection that disagrees with its own contents when several threads write to it at once. For example, hammering a single key from many threads can leave stale or duplicate values behind. Separately, removing a key/value pair through the ICollection interface removes the key even when the stored value differs from the one passed in, and reports success. I want the values list to always mirror the dictionary under concurrent use, and pair removal to succeed only when both key and value match.

Right now each mutating path does two separate steps. It changes the underlying concurrent dictionary, then it raises a notification and adjusts _Items. TryAddWithNotification, TryRemoveWithNotification, UpdateWithNotification and Clear all work this way. The dictionary call is atomic on its own, but the follow-up on _Items is not tied to it. Two threads can therefore interleave between the dictionary change and the list change.

UpdateWithNotification shows the worst case. When two threads set the same key, both can run the AddOrUpdate update delegate, each capturing a different oldValue. Each then looks up its oldValue in _Items with IndexOf. One of them can miss, because the other thread has already replaced that entry, or can overwrite the wrong slot. The result is a list that holds a value the dictionary no longer has, or lacks the one it does have. The update delegate can also be retried under contention, so the captured isUpdate and oldValue are only trustworthy if nothing else is racing.

The fix I want is to make each dictionary change and its matching _Items change one step. I'll take a lock on _Items around the whole body of each mutator, including Clear. I could try to reconcile the list by rebuilding it from the dictionary after each write, but that throws away the precise add, remove and replace notifications and costs a full pass per write. A single lock is simpler and keeps the existing notification order, with Notify* still called before the list is touched except in Clear, which resets _Items before NotifyReset. _Items is private, so locking on it shouldn't collide with outside code, though it's worth confirming nothing else in the class or its callers locks on it. Notifications now fire while the lock is held. Monitor is reentrant, so a handler that writes back on the same thread is fine. A handler that synchronously waits on another thread which also writes would block, and that probably deserves a look.

The ICollection Remove(KeyValuePair) currently throws the value away and calls TryRemoveWithNotification by key. I'll instead route through the concurrent dictionary's own ICollection<KeyValuePair> Remove, which only removes when key and value both match. On success I'll raise NotifyRemove with the given pair and remove item.Value from _Items, all under the same lock. When the value doesn't match, nothing changes and it returns false.

Tests should pin down both behaviours. First, many parallel sets of one key followed by a check that ObservableValues holds exactly the current dict[0]. Second, inside the existing UI-context test, that removing ("a", 9) while "a" maps to 2 returns false and leaves the values as they were.